When a grouping barcode is read and its rows list a non-lot item (CAL02) before the lot-controlled item (VIT03), confirming the lot saves the wrong inventory rows. Reading that grouping and then its lot should save each item exactly once, with the lot only on the lot-controlled item, so counts stay correct.

Today, once a lot is typed, the lot branch walks every row of every table in dsItens and calls Entra_Produto for each one with tbBarra.Text. That is only correct when the lot-controlled row comes first. Rows before it were already counted when the barcode was read, so in this ordering the CAL02 row probably gets entered a second time, and with the lot attached. My fix is to skip rows until the first one whose controla_lote is "T", then enter that row and everything after it. A check on each row would be wrong, because rows after the lot row are probably not counted at barcode time and must still be entered here. The flag keeps that behaviour. The lookup loop that sets idInventario also looks like it fails to count the row it breaks on, so a later table could match again. I want to look at that too.

For the test, I extend the existing sequence with a read of 7890000000900 followed by lot l2302. The saved rows should then include, in order, product 11 size 42 quantity 1 with an empty lot, and product 12 UN quantity 1 with L2302. Nothing should be duplicated, and the existing rows before and after should be unchanged.